The helpers that drive the WinForms screens in the material client tests (opening a form, setting editors, pressing a toolbar button and collecting the message boxes, reading grid columns) are tied to this one test project. Other client test suites need the same way of driving screens, and each would otherwise grow its own copy. The screen-driving helpers should be shared by every client test suite under one common namespace, with a clear name for the button-press action. The material client tests, including the turnover report screens, should use the shared helpers and keep passing unchanged.

Today these tests drive the turnover report screens through `Ui.Click(form, name)`. It presses a named toolbar button and returns the text of any messages raised, and the tests assert against that text, for example "收发存不能同时查询汇总和明细", "请选择条件进行查询!!!!" and "月末结转成功". The local `Query` helper in this file sets `chk_Time`, `txt_wzdm`, `SFC_MX` and `SFC_HZ`, presses "Query" and returns that text. The export tests press "Export" and then look for a "Book*" sheet written since a timestamp taken one second earlier.

The need is to share the screen-driving code. I am moving the `Ui` helpers into a common client test namespace, `Client.Tests`, so each test file now needs that using directive. While the helpers move, I am renaming the button action from `Click` to `Press`. The helper does more than raise a click: it also catches and returns the messages, and in another overload it answers a file dialog. `Press` is probably a better name for that, and it will likely avoid confusion with the WinForms `Click` event that screen authors use. The other way would be to leave a `Click` alias in place. I would rather not keep two names for one action in a shared library, so every call site changes in one pass.

The same move lets me lift repeated setup into the shared helper. The FrmChecker tests had a private `Queried` that opened a form, ticked one check editor, filled one text editor and pressed "Query". That pattern is generic enough to become `Ui.Queried(className, check, text, value)`. In this file the `Query` helper sets several editors and an optional date, so it stays local. Only its final call changes.

The edge cases are about behaviour staying the same. `Press` must return the same message text `Click` did, because several assertions use `Assert.Contains` on it, and two split on '\n' and expect a single message. The dialog overload, with a `DialogResult` and a callback that calls `Ui.ChooseFile`, must keep working for the stock and checker exports. The report export here writes its own "Book*" file and needs no dialog. Its timing window relies on `Press` returning only after the export handler finishes, so that has to hold too. Every client test file that calls `Ui` needs the using directive and the rename. The other project files that use `Ui` still need a look so nothing is left calling `Click`.

No new behaviour is being tested, so the current suite is the check. The turnover queries should still give "12"/"9" and "5"/"11". The refusal messages should still come back from pressing "Query". Month-end carry-forward should still report success and move the closing quantity into the next month's opening. If the shared helper changed how messages are gathered, these assertions would catch it.